A patrolling guard that reaches a waypoint and pauses there should then continue to the next waypoint on its path. This resumption after the pause has no test coverage today. A regression test is wanted, so that a guard stuck at its first waypoint would be caught.

This test class already exercises several sensor and steering pieces, but nothing checks that a GuardAI keeps patrolling once it has arrived at a waypoint and waited out PauseTime. That hand-off from pausing back to moving is easy to break, for example by failing to advance the waypoint index or by never clearing the pause state. I'm adding a test rather than touching GuardAI. I have not confirmed whether the current logic is correct, so that still needs a look. I build the guard on an inactive GameObject, attach a Sensor for Sight and a NavMeshPathfinder, and set a two-point PatrolPath with the second point at x = 2. I use a small WaypointArriveDistance of 0.05 and a PauseTime of 0.5, then activate the object.

I then drive 200 steps through PlayerLoopStandIn.Step and track the largest x the guard reaches. Asserting on the farthest point, not the final position, keeps the test stable if the guard turns back toward the first waypoint. The threshold of 1.9 proves it actually left the first waypoint and got close to the second. Afterwards I destroy all three objects to avoid leaking into other tests.